The GroupWise contact migration must keep handling exported contact IDs as strings. The collection that tracks them is changing so that iterating its keys no longer gives statically typed strings. Both the 'New' items pass and the address book sync ID write-out need to keep building and behaving the same.

Two loops walk `_exportedContactIds.Keys` with `var`. One is the 'New' sync items pass, which builds an `InternalContact` for each ID. The other is `WriteAddressBookSyncIds`, which builds an `InternalSystemAddressBookContact` for each ID. That works only while the key type is inferred as `string`. The tracking collection's declaration is probably moving to a non-generic type elsewhere, and then `Keys` enumerates as `object`. With `var`, each ID would become `object` and would no longer fit the string members it feeds.

I'll declare the loop variable as `string` in both loops. The foreach then does the cast, and nothing else in the loop bodies changes. The alternatives are casting at every use, or calling `.Cast<string>()` on `Keys`. Both add noise for the same effect. One edge case: a non-string key would now throw `InvalidCastException` at iteration, so I should check that every insert into `_exportedContactIds` uses a string key. Other spots that read the keys still need a look. A test should pin down that the same IDs reach both the new-contact pass and the address book entries.